The main window's keyboard shortcuts do nothing. Alt+1..5 for tabs, Alt+H, Alt+A/Alt+D, Ctrl+R inside an open conversation, Esc and the push-to-talk keys all fail. Keyboard users depend on them to get around, so they need to work again. They must not fire twice or clash with F3/F4/F9/Ctrl+R.

The window constructor wires only OnWindowPreviewKeyDown and OnWindowPreviewKeyUp to the preview key events. That handler covers F3, F4, F9 and the recording Ctrl+R. The handlers for everything else, OnPreviewKey and OnPreviewKeyUp, are never attached to the window, so none of those shortcuts reach their code. I'll subscribe both in the constructor, each right after its existing counterpart. WPF invokes the handlers in the order they were added, so the F-key handler always sees the key first. I'd rather keep the two handlers apart than merge one into the other.

Subscription alone isn't enough. OnPreviewKey has to return early when e.Handled is already set. Ctrl+R also has to stay with OnPreviewKey when the conversations tab (index 1) has an active contact, so the recording Ctrl+R in OnWindowPreviewKeyDown needs a matching exclusion. OnPreviewKeyUp probably needs the same check on e.Handled, and that still needs a look. Tests should check that Alt+2 switches tabs. They should check that Ctrl+R in an open conversation no longer starts a recording, that F9 triggers once, and that PTT keys release on key-up.